The purchasable-items database script is hard to read and easy to break. It builds strings through runtime helper calls, not ordinary concatenation, and it picks columns by bare numbers: 11 for the model file, 0 for the ID and 16 for the delete flag. It also adds casts the compiler does not need and copies `this` into a temporary for no reason. I want the script to read as plain C#, with columns named through the existing field enum. Runtime behaviour must stay exactly the same, so that a later change to the column order cannot quietly break sync or filtering.

Today the script mixes normal C# with an unusual style. File names such as the purchasable prefix plus a record ID are built with `Boo.Lang.Runtime.RuntimeServices.op_Addition`. The preview resource path is built by nesting that call three times. Enum names are read with `((Enum)PurchasableFields.x).ToString()`. The results of `db.GetRecordIDsWhere`, `db.GetTableRecords` and `db.GetAllRecordIDs` are passed through `as UnityScript.Lang.Array` or `as UnityScript.Lang.Array[]`. It is unclear why it was written this way. None of it is needed in C#, and all of it hides what the code does.

The more serious problem is the literal column indices. `jsonHashtableExtract.fields[11]` is overwritten, and the comment above it says outright that slot 11 must keep lining up with the mdlFile field. `AssignImages` reads column 0, and the comment says that is the ID. Both `GetItemIDList` and `GetSelectedItems` add a filter on field 16, which the comment only describes as a condition that it equals 0. If someone reorders `PurchasableFields`, these numbers keep compiling but point at the wrong columns. I plan to index with `(int)PurchasableFields.mdlFile`, `(int)PurchasableFields.id` and `(int)PurchasableFields.deleteFlag`. First I need to open the enum and confirm that those members are 11, 0 and 16. If any of them differs, the swap changes behaviour and I have to stop and ask which one is correct.

For strings I use the plain `+` operator. `Statics.purchasableFileNamePrefix + recordID` should give the same text the runtime helper gave, as long as the prefix is a string. That is worth checking, because these names have to match files already saved on devices. The deleteFlag lookup passes `0 + string.Empty`, which is still the string "0", so the filter value does not change. I keep that odd form rather than writing a literal, so the comment about it still holds. The enum's own `ToString()` gives the same member name as going through the `Enum` cast.

Dropping the `as` casts is only right if the database methods already return `UnityScript.Lang.Array` or an array of it. If one of them returns `object`, then the cast is doing work and removing it breaks the build. I will check each signature. If any returns a looser type, that call keeps a direct cast. In `GetIDFromName`, the new empty Array is thrown away as soon as it is made, so declaring and assigning in one step changes nothing. `DownloadItemAssets` copies `this` into `dbRef` for no reason, so I call the methods directly. In `Push(recordID)`, the int is boxed automatically, so the explicit `(object)` can go. The renames of `itemID2` and `o` are only for readability. I should still check that `itemID` does not clash with another local in that scope.

Nothing outside this file should need to change. Every public method keeps its signature and return type. The coroutines start in the same order. `totalItems` is still twice the count of IDs. The one real risk is an enum value that does not match, and checking the enum covers it.

A test should pin down the coupling the comments describe. `(int)PurchasableFields.mdlFile` is 11, `id` is 0 and `deleteFlag` is 16, or else the server extract's field list really is in enum order. It should also check that the built file name for a known prefix and ID matches the old format. The preview resource path should come out as "ItemPreviewImages/" plus the type folder, a slash, and the file. Finally, `GetUndownloadedItemIDs` should still skip records whose deleteFlag is not "0".